Two pet situations in the dungeon still go wrong. A confused player who is boxed into a corner, with his pet as the only open neighbour, must stay on his own cell. He must not end up swapped or overlapping with the pet, and the map must still record him on that cell. Also, going down the stairs with more following pets than fit near the next floor's start must not stack pets on one cell or fail. Pets that fit are placed, each on its own cell, and the rest stay behind. Tests should pin both cases.

Right now the tamer setup builds each pet inline: it calls FriendData.CreateFriendData for a slime of job 61 and gives it a fresh friend id. It clones a base status from the first enemy master entry, creates the job, sets the job level, runs LevelInit and SkillSet, and only then makes the call orb and saves. That covers the path where the player carries pets in the bag. The stairs case needs pets put straight onto the current floor's friend list, with no bag, save or restart. I want both paths to build pets the same way the capture skill does. So the construction moves into a small static helper that takes an index and a job level, with the level defaulting to 1. The setup loop calls it and keeps making the call orb and adding to the bag exactly as before.

The first scenario is a movement edge case. A confused player's move probably gets redirected. When the only open neighbour holds his own pet, that direction probably goes into the ally swap or push logic rather than plain movement. I suspect the bookkeeping there goes wrong and leaves the cell's unit pointing at the pet, or moves the player onto it. I still need to look at how the confused-move path treats a friend in the target cell before I change the game code. To force the case, I walk to the room's top-left corner at (2,2) and call the pet out with the first bag item, which needs the tamer setup. I read the pet's position and check that the offset to it is one of the move keys. Every other neighbour I turn into a wall by setting m_CellNo to 1, and then I apply the confuse buff. Tapping the key toward the pet then has no legal outcome other than staying put, or swapping if the code allows it. The test asserts the player is still at (2,2) and that Map.GetCellUnitData at (2,2) returns the player. I check the second part because the position alone could be right while the cell map is stale.

For the second scenario I stand on the down stairs of the first floor, found as the trap with id 0, and add fifty pets directly to the map's friend list. Each pet has m_ExpAddFlg set, which is probably what marks a friend as following the player to the next floor. Then I confirm the stairs. I don't know the exact room geometry near the next start, so I avoid fixing a count. The floor number must be 2, and the friend list must hold at least one pet and at most 49, so at least one was placed and at least one stayed behind.

The stronger check is that every friend left on the new floor is the unit the map reports at that friend's position. That catches two pets sharing a cell, and it catches a pet placed at a default position that was never registered on the map. I also want the placement code to stop searching once it runs out of room instead of looping. It should also drop the pets that don't fit from the floor's list rather than leaving them with no position.

I start from Play.ToTown here rather than the tamer setup, because this test needs no bag pets or saved state. That is also why the helper's job level has a default.

The test helpers in the other test files, such as the new slime-facing helper in the dungeon tests, are unrelated to these two cases.